Stage tests do not cover talkable NPCs. We need a test showing that a talkable from the stage data is placed where its object table row says, and that clicking it asks the server to talk using that talkable's id. Without it, a regression in NPC interaction could go unnoticed.

The existing stage tests build a StageScene with object table data, enter with an M2C_StageData, poke the UI and check what was sent or that no exceptions were thrown. Talkables are not exercised. I want a test that defines one TALKABLE object row (stage 1, tag 5, named Guide, prefab npc0001, at x 30 and z 40) and sends a talkable with id 900. Its object_key packs the stage into the bits from 32 up and the tag into bits 24 to 31. That key format is my reading of how the lookup probably works, so I still need to confirm it against the stage code.

The test should pin down two things. First, exactly one StageTalkable is created, and it sits at (30, 0, 40), which proves the row was resolved from the key. Second, firing OnClick through UICamera.Notify sends exactly one C2M_RequestTalk carrying id 900, not the tag or the key. Finishing with NoExceptions matches the other tests.